When the used range of a sheet's column headers or column footers is worked out starting from a column other than the first, the column count comes out wrong. It is inflated by the starting column's index, so the measured extent runs past the real data. Callers that size or copy header and footer content then deal with columns that do not exist. The count should be measured relative to the starting column, matching how the data area is measured.

In both the column header and column footer blocks, the loop runs j from column + columnCount up to column + tempColumnCount, bounded by sheetView.ColumnCount. For each j it checks whether the header or footer data model has a value, or a formula when formulas is set and the model is IExpressionSupport. When it finds one, it compares j + 1 against columnCount and assigns j + 1. The loop bounds treat columnCount as a count relative to column, but j is an absolute view column index, so j + 1 is an absolute end position. With column at 0 the two agree. For any positive column the count jumps by column, and the comparison never fails to grow the count.

The fix is to subtract column in both the comparison and the assignment, so the count becomes j + 1 - column. That keeps columnCount in the same relative units the loop bounds already use. I could instead change the loop to work in relative indices, but that would mean touching GetModelColumnFromViewColumn calls and the bounds, which is more churn. The same four spots have to change in the header block and the footer block together. A test should use a start column greater than zero with header and footer values or formulas past the current count, and check that the returned count equals the last used column minus column plus one. Keeping a start column of zero as a case guards the unchanged behavior.